The payment plan page has several related faults. Saving a plan's installments deletes the stored installments before anything is checked, so a failed total check or a bad row wipes the existing plan details. The start-month check misses an empty field. The grid's Turkish case-insensitive filter quietly drops filter parts it does not understand, including NOT terms, and so returns rows the user excluded. After a plan is deleted, the page still remembers it as selected. The stored installments should survive a failed save, filters should be honoured in full, and deleted plans should not linger as the selection.

Today btnOdemePlaniKaydet_Click starts by calling DeleteByOdemePlanID on SelectedOdemePlanID. Only after that does it read parameters, compare the grid total against the plan, and walk the rows. The summary comment says so plainly. Any failure after the delete leaves the plan with no installments. That covers HataVar being set, an exception caught by the surrounding try, or a row that fails to parse. The user loses data just by getting the total wrong.

I want to move the delete so it runs only once everything has passed. I considered moving it just inside the `if (!HataVar)` block before the loop. That still deletes before each row is read, and the loop itself can throw. So inside that block I collect each built Muh_OdemePlaniDetay into a list. Only after the loop finishes do I call DeleteByOdemePlanID, and then I save the list in order. I keep the note that SelectedOdemePlaniDetayID ends up holding the last row saved. This is not a real transaction, because a failure partway through the saves still leaves partial data. Still, it closes the common failure paths without touching the DAL. The summary comment needs updating to match.

In FilterTableWithTurkishIgnoreCase, the comment says unrecognised parts are dropped and the DataView fallback is used only when nothing is recognised. Dropping is wrong. If a user filters "A LIKE x AND B > 5" and the second part matches no pattern, the result silently ignores B. NOT is worse. A part like "NOT ([Aciklama] LIKE '%x%')" may reach the LIKE regex once Trim strips the closing parenthesis. Whether it actually matches depends on how those patterns are anchored, which I need to check. If it does match, the filter is inverted. I would rather keep the Turkish-aware path only when every part is understood. So at the end of the loop body, after the last recognised pattern's `continue`, I clear the conditions and break. I also check for a leading NOT on the cleaned part before the regexes run, and do the same there. An empty condition list already routes to the DataView fallback. That loses the Turkish case handling for those expressions, but it is correct, and correctness matters more here.

The start-month check compares txtBaslangicAy.Value to 0. For an empty RadNumericTextBox, Value is probably null. With a nullable comparison, null == 0 is false, so validation passes and the null fails later. I add an explicit null test. The Ödeme Günü check just above may have the same gap, which I should look at.

In the delete handler, after Muh_OdemePlanlariDAL().delete, SelectedOdemePlanID and SelectedOdemePlaniDetayID stay set. A later save or delete click would then act on a plan that no longer exists. I reset both to empty strings. Other code reading these ViewState properties should treat empty as "no selection", and that needs a look.

Tests should pin down several cases. A save whose total does not match must leave the stored installments unchanged. A valid save must replace them, with numbers running from 1 in grid order. A filter with an unrecognised or NOT part must match the DataView result and not a partial filter. An empty start-month field must show "Başlangıç Ay bilgisi girilmedi." After a delete, the selection IDs must be empty.